Tidy up this file; it has some redundant code and noise. The namespace imports itself through a redundant using directive. One factory method builds a temporary local only to return it. The fallback name generator declares a colour variable it never reads and a loop counter outside its loop. Behaviour must stay exactly the same, so that only the code reads more cleanly.

The file sits in namespace LanviTro but also imports LanviTro through a using directive, which does nothing. The method that builds a transient ViewerIdentity assigns the initializer to a local called identity and then returns it. In the random-name fallback, name, color and attempt are declared up front. The color that UsernameGenerator.GenerateUsername fills through its out parameter is never read. attempt is only used as the loop counter. I'll drop the using directive and return the object initializer directly. I'll move attempt into the for statement and pass a discard for the out argument in both calls: the retry loop and the suffixed fallback.

name has to stay declared outside the loop, because the code after the loop assigns and returns it. Nothing here changes observable behaviour. There are still ten attempts, the same check against usedNames, and the same Rand.Range(100, 999) suffix that is added without a further check. The ViewerIdentity fields are untouched. I only need to confirm the file still builds cleanly without the using line. A test, if any, should just confirm that transient identities and fallback names come out as before. That means a name is added to usedNames and returned, and after repeated clashes it carries an underscore and a numeric suffix.